The level tests and the menu tests each write out the same loading-screen timing checks: no ad before 1.5 s, an interstitial at 1.5 s, the old scene still loaded just before 5 s, the new one at 5 s. The copies have already drifted in style. I want one shared check that both test classes use. That way a change to the loading rules only needs to be made once.

LevelTests and MenuTests both derive from Jobs. Each ends a test with the same six steps. It waits 1.25 s and expects no ad, then waits 0.25 s more and expects "ad: interstitial". Next it waits 3.25 s and checks the old level name, and finally waits 0.25 s and checks the new one. The only differences are the two scene names and how "no ad" is asserted. LevelTests counts with Ads, and MenuTests uses DoesNotContain on "ad:".

I'll add a protected helper on Jobs that takes the from and to scene names, so it can reach Run, Ads and Application.loadedLevelName. For the first window I'll use Ads() == 0, since that is how Jobs already counts "ad: " markers. This probably behaves the same as the substring check, but the helper should say one thing in one way. Both call sites collapse to a single call. The timing boundaries stay exactly as they are: 1.25 + 0.25 puts the ad at 1.5 s, and the scene switch lands at 5 s, not before.